Three test classes built on JanelaPrincipalTeste (DadosTests, RedeTests, NavegacaoTests) each carry their own private copy of the same reflection-based helper that simulates a toolbar button click. Any change to how a click is simulated has to be made three times. The tests should share one definition that every window test can use.

DadosTests, RedeTests and NavegacaoTests each declare a private Botao. The three are identical: each looks up the non-public OnButtonClick on F.TBar through reflection and invokes it with a new ToolBarButtonClickEventArgs. The base class JanelaPrincipalTeste already holds shared input helpers such as Clique, and they use F the same way. So the click helper belongs there too, as a Protected Sub, with a short doc comment in the style of Clique saying it delivers the click the way TBar hands it to TBar_ButtonClick.

I keep the name Botao and its single ToolBarButton parameter so the existing call sites compile unchanged. Clique has an optional parameter also called Botao. Inside Clique that parameter shadows the new method, which is harmless because Clique does not call it.

The three private copies have to go. If they stayed, they would shadow the inherited method and draw compiler warnings. The base file probably needs Imports for System.Reflection and System.Windows.Forms, which is worth checking.

Behaviour does not change, so the existing toolbar tests in all three classes are the check. They should still compile and pass.